Stored project file references such as "\0003\FILES\x.pdf" are meant to be relative to the project folder, but the path resolver treats the leading backslash as rooted. It returns the path unchanged, so files are looked up at the drive or filesystem root instead of inside the project. Those paths should resolve under the project folder, and UNC and other absolute paths should still stay absolute.

Right now ResolveStoredPath strips the long-path prefix, swaps backslashes for the local separator, and returns the result unchanged whenever Path.IsPathRooted is true. A leading single backslash makes the path rooted on Windows, and after the swap it becomes "/0003/..." on other systems, so it is rooted there too. The final Path.Combine with TrimStart is never reached for exactly the paths the save pipeline writes into column "3". I want to look at the raw stored value, before the separator swap, to decide whether it starts with one backslash but not two. After the swap, "\0003" and a real "/abs" path look the same, and a UNC "\\server" only differs by the doubled slash.

Such a path then skips the rooted early return, and its leading separators are trimmed before it is combined with the project folder. An empty project folder still returns the local path. The save pipeline's string joins with "\" should go through this resolver so they work off Windows. Tests should pin "\0003\FILES\x.pdf" under the project folder, "\\server\share\x" staying as is, a plain relative path, and a blank project folder.